Several problems in the tab-separated table reader give wrong or missing data. After loading a file, building a row as a Hashtable always returns false and an empty table. A reader built from an existing column dictionary reports its column count as its row count, so row bounds checks are wrong. A malformed float-list cell is reported as a successful read. UTF-8 to GB2312 conversion produces garbage. A cell parse error can throw while its own error is being logged. The reader should return correct data and report failures clearly.

In the file-loading path, GetData builds columnDic from the header row and counts data rows, but it never creates or fills listname. The method that builds a row into a Hashtable loops over listname, so after a normal load it always returns false with an empty table. The comment on that loop even says listname is never filled. I'll create listname at the start of GetData and add each header name right after its columnDic.Add succeeds. That keeps the rule that a duplicate header throws and only the first column with that name is kept, and listname stays in step with the dictionary's keys.

The catch block for a per-cell parse failure builds its log message from columnDic[firstkey][t]. While the first column is still being parsed, its entry is not in columnDic yet, so the lookup probably throws inside the catch and hides the real error. The row's key cell is already in list[t][0]. I'll read it from there, and use an empty string when the row has no cells so the logging can't fail on a short line.

CreateReader sets mLineCount to columnDic.Count, which is the number of columns, but getValue uses mLineCount as a row bound. It should be the length of a column. I'll take the Count of the first column the dictionary enumerates, and use 0 when the dictionary is empty. Columns should all be the same length, so any one of them works. That assumption is worth checking against how the old dictionary is produced. I'll also correct the doc comment on CreateReader.

In the float-list getter, the result of TabTableReaderHelper.StringToFloatList is returned with true no matter what. When the content isn't empty but the helper gives back null, which is probably how it signals a parse failure, the caller gets true and a null list. I'll log the line, column and content, matching the other getters' message style, and return false. Empty content still returns true, whatever the helper gives for it.

The UTF-8 to GB2312 helper calls Encoding.Convert with GB2312 as the source and UTF-8 as the target, then decodes the output as GB2312. The arguments are swapped. I'll put UTF-8 first and GB2312 second, and fix the comment.

Tests should check these things. After loading a file, the row-to-Hashtable method returns true and has one entry per header. CreateReader with three columns of five rows gives a row count of five. A bad float-list cell returns false, and an empty one still returns true. A Chinese string survives the GB2312 round trip.